The upload calls on this GUI page pass their results to the manager as out arguments. The manager methods getCustomerInfoAndGenerateXml and getCustomerInfoAndGenerateXmlVerifySetup now take those parameters by reference, so the page no longer builds against them. The page should build again and keep receiving the XML file name, customer and panel list.

Today the page calls objManager.getCustomerInfoAndGenerateXml with out strXMLFileName and out objCustomer. It calls getCustomerInfoAndGenerateXmlVerifySetup with out arrPanelList, out strXMLFileName and out objCustomer. The manager signatures probably now declare these parameters as ref. C# requires the modifier at the call site to match the declaration, so both calls fail to compile. The fix is to switch each argument to ref. Changing the manager back to out would ripple to its other callers, so I won't do that.

With ref, C# requires each variable to be definitely assigned before the call. I need to check where strXMLFileName, objCustomer and arrPanelList are declared in this file, and initialise them to null or empty if they are not set yet. The rest of each block, including the check of returnValue against 0, stays the same. A test should run both upload paths and confirm the file name, customer and panel list still come back filled in.